Constants saved by the batch job designer don't read back reliably. Reals and dates are written and parsed using the machine's current culture. On a comma-decimal culture a real saves as "1,5" and may load as something else. Dates depend on locale. Saved jobs should load with the same constant values and types on any machine.

Constant.TryParse tries a quoted string, then DateTime, Boolean, int and finally double. The date and double steps use DateTime.TryParse and double.TryParse with the current culture. RealConstant.Save writes ""+p, which is also culture-dependent. So what a file means depends on the locale of whoever writes it and whoever reads it. I'll make both sides culture-independent. Dates parse only with the exact "dd-MM-yyyy" pattern under the invariant culture, and doubles parse with NumberStyles.Float under the invariant culture. RealConstant saves with the "R" format and the invariant culture, so no digits are lost. Because int is tried before double, a whole-number real needs ".0" appended, or it comes back as an integer. I skip that when the text has an exponent.

The DateTimeConstant save probably needs a look so that it writes exactly "dd-MM-yyyy". Also, files already saved with comma decimals or locale-formatted dates will no longer match these steps. I need to check what the later fallback does with them. Tests should run under a comma-decimal culture and round-trip a fractional real, a whole real such as 2.0 (it must stay a RealConstant), a large value that prints with an exponent, and a date.